When a user picks an xref or block during the lock command, the prompt asks which layer they would like "frozen". That wording is wrong for a lock operation and misleads the user. The prompt should say "locked" when the command is Lock.

The prompt builder for nested selections starts with "You have selected an xref or a block. Which layer would you like " and then branches on commandType. Today only "Off" gets its own wording, "turned off". Every other value falls into the else branch and gets "frozen", and a comment says this is deliberate even for "Lock". So a lock prompt tells the user the layer will be frozen, which is plainly wrong.

The fix is a separate branch for "Lock" that appends "locked" before the fallback, which keeps "frozen" for the freeze case and any other values. I'll delete the comment that explains the old behaviour, since it becomes false. The comparison is exact and case-sensitive, so I should probably check what strings the callers actually pass. A test should build the message for "Off", "Lock" and a freeze value, and confirm each gets the right verb before "?".